The additional-creative (sublink) tab can get stuck or lose data when something goes wrong. If deleting creatives fails, the error is only logged: the user is told nothing and the edit, enable, add and delete buttons stay disabled. If the enable/pause toggle hits a bad row, its buttons never come back either. Worse, when fetching the creative list from the service fails, every locally stored creative for the user is wiped and the grid goes empty. Failures should be reported where it makes sense, the buttons should work again, and a failed fetch should leave the existing data alone.

The delete handler runs on a worker thread. Its catch block only calls Logger.Error. The buttons are disabled while the operation runs, so when the service call or the local cleanup throws, mbtnEdit, mbtnIsEnable, mbtnAdd and mbtnDelete stay disabled, and the user never learns that anything failed. The fix is small. In that catch, after logging, I marshal onto the UI thread with Invoke. There I show Properties.Resources.networkerror under the Tips caption and re-enable all four buttons, matching the shape of the success path.

The sync path is the more damaging one. After bs.GetTiveIdeaList(), the code calls ta.Delete for every row with this Userid unconditionally, and only then maps tidm.data.listdata if it exists. A null reply, or a reply with null data, therefore empties both the local store and the bound list. That is bad on its own. It is worse because the toggle flow calls SynchorSubLink exactly when a status change came back null, which is when the service is most likely to be struggling. So a transient failure turns into visible data loss. I add a guard right after the call: if tidm or tidm.data is null, return before the delete. A reply that has data but no listdata still counts as a real empty answer, and it still clears both the store and the list, which I think is correct. skList is already reassigned to a fresh list before the guard. ChangeState looks rows up only in skList, so I'll check that nothing relies on it surviving the early return.

In the enable/pause handler, the whole thread body sits outside any try. The loop calls Cells["creativeid"].Value.ToString(), so a row with no id throws a null reference, and there are Convert calls on pausestat and ck as well. Any of these throws after the first Invoke has already disabled the buttons. The exception then escapes the thread, and at best the buttons stay dead. I considered guarding each cell read, but the failure points are scattered, and the same problem applies to the service calls and to ChangeState. So I wrap the entire body in try/catch. The catch logs and re-enables the four buttons. The existing paths stay as they are: the Cancel branch with its early return, the err-driven SynchorSubLink plus the notHaveAdditionIdea message, the count label update, and the selectAppendIdea message when nothing is checked.

I don't show a message in this new catch. The failures it guards against are mostly malformed rows, not network problems. Showing networkerror there would mislead the user, and showing nothing while getting the buttons back is the minimum that keeps the form usable. The delete handler is different: its catch is essentially a failed service round trip, so the network message fits there.

An edge case I need to watch: if the exception is thrown inside one of the inner Invoke delegates, for example in SynchorSubLink during the resync, Invoke rethrows it on the worker thread, so the outer catch still sees it. The re-enable Invoke in the catch then runs again, which is harmless. Related dialogs, such as plan editing and plan adding, are getting the same treatment: report the failure and re-enable the controls. This tab should behave the same way.

For tests, I'd pin down three things. First, a delete that fails at the service shows the networkerror text and leaves all four buttons enabled. Second, a sync whose list call returns null leaves the user's stored creatives and the bound list unchanged, while a reply with data but an empty list still clears them. Third, toggling a selection that includes a row without a creativeid returns the buttons to enabled. These probably fit the existing UI test helpers that drive forms and close message boxes.